A second copy of the app can be started while one is already running. The duplicate check does show "すでに起動しています", but the new copy keeps going. The running instance should stay marked as running for its whole lifetime, and a later launch should stop right after the warning.

DuplicationCheckMutex opens the named mutex. When it finds the mutex already taken, it shows the message and closes its handle, but then it just returns, so startup continues. When this instance gets the mutex, it calls ReleaseMutex right away. That means the mutex stops marking the app as running almost at once, and later launches probably never see it as taken. So there are two faults: the first instance gives up its claim, and the second instance ignores the check. I'll keep the mutex in a static field, runningMutex, so it stays owned and referenced until the process ends. I won't release it on a shutdown hook, because ownership ends with the process anyway. On the duplicate path I'll call Environment.Exit(0) after closing the handle, so the caller doesn't need to react.

A test should call DuplicationCheckMutex and then try to take the product-named mutex from a separate thread, the way a later copy would. It has to be another thread because a named mutex is re-entrant for its owning thread. The WaitOne(0) call must return false. Callers that expected the method to return after finding a duplicate no longer need a check.